When the radar settings are read back from the device, the laser activation combo box often shows the wrong choice, or a blank/first entry, instead of what the device actually holds. For example, a device configured for IP2 should show IP2 after a read, and IN1 after writing and reconnecting. The displayed activation must match the device so users don't overwrite good settings by mistake.

leggiMascheraAttivazione calls findIndexOfActivationSensor against laserActSetts without reloading it first, so it can look at stale values rather than what the device holds. It then uses the property position directly as ComboBoxAttivaLaser.SelectedIndex. That assumes the combo items line up one-to-one with the property order, which they probably do not. The function also has a bounds bug. Its early stop uses Exit Function, which returns Nothing rather than the -2 the comment promises, and the bound lets the loop reach past the activation flags toward the reserved bit 5. So a "nothing set" case never produces -2.

I'll call laserActSetts.LoadParametri() before searching. I'll tighten the early stop to i > 3 with an explicit Return -2, and send the result through mapIndexByteConfigRadar before assigning SelectedIndex. That should be cleaner than reordering the combo items to match the properties. I still need to check that the mapping handles -2, and that the counter's start value really means bits 0-4 are covered. The summary comment should describe the new behaviour. A test should write 4 at the activation address and expect "IP2". It should also select index 3, write, reconnect and expect "IN1", with the raw value reading back as 8.